The page builder writes the current user's role name into the generated desktop markup, which we no longer want in the output. It also substitutes the docks placeholder twice in a row. The page should be built without the role name, and without the redundant docks substitution.

Today the builder runs a chain of string replacements on the page template. {ZZDocks} is replaced with strDocks twice in a row. The second call can never match, because the first has already consumed every occurrence, so it is dead work and I can drop it without changing the output. Separately, {ZZROLE_NAME} is filled from strROLE_NAME next to the click-handler substitutions. That is the piece that puts the role name into the page, so I want to stop doing that substitution.

The catch is that if any template still contains {ZZROLE_NAME}, the literal placeholder will show up in the rendered page once the replacement is gone. So I still need to check the templates and remove the token from any that use it. I also need to confirm that strROLE_NAME is not used anywhere else before deciding whether it can go. A test should render the page and assert two things: neither the role name nor the raw placeholder appears, and the docks markup appears exactly where {ZZDocks} was.